The pay report tests have a helper that builds the SP_PAY_LIST1 table for a given number of employees and returns the queried data set. That helper cannot vary any employee's fields. So the pay-slip test, which needs employee 1 on a monthly wage and employee 3 on an hourly wage, copies the whole row-building, table-registering and query sequence by hand. I want tests to be able to adjust individual rows and still go through the shared helper, so the stored-procedure name and parameters live in one place.

Right now `Pay(int employees)` builds the rows from `Enumerable.Range(1, employees).Select(Employee)`, hands them straight to `ReportRun.Table("SP_PAY_LIST1", PayColumns, ...)`, and returns `DbconnTests.Db().SP_PAY_LIST1("K1", "2024", "03", "1", "2")`. `PaySlipsGoToEachEmployee` needs different `knro_type1` values on rows 0 and 2, and the helper gives it no way in. So that test repeats the same three steps inline, including the literal procedure arguments. If someone later changes the query parameters in `Pay`, this test would quietly drift from the others.

I'll add an optional callback parameter, an `Action<string[][]>` that defaults to null. `Pay` materializes the rows as an array, invokes the callback if one was given, then registers the table and runs the query as before. Callers that pass no callback behave as they do now, so the other tests don't change. I considered having the helper take a dictionary of column overrides per row. That is more rigid than a mutation callback, though, and the test already works with the column index from `Array.IndexOf(PayColumns.Split(' '), "knro_type1")`. The callback lets the test keep that index lookup and simply write into `rows[0]` and `rows[2]`. The mutation has to happen before `ReportRun.Table`, because the table is probably built from the array at that point.

`PaySlipsGoToEachEmployee` then turns into one call, `Pay(3, rows => ...)`, followed by `Items()`. Its expected file names, employees 1 and 3, stay the same. That existing assertion is what shows the refactor kept the data identical.